Text extracted from Office and RTF files is wrong in three ways. In PowerPoint files, speaker notes sometimes land under the wrong slide, or get lost, when the notes files are not numbered the same way as the slides. In Excel sheets, a row with empty cells in the middle shifts later values into the wrong columns. In RTF, Unicode characters come out with stray extra characters, such as a "?" or a legacy-codepage byte, right after them. Indexed text should keep notes with their own slide, keep cell values in their real columns, and show each Unicode character once.

Right now the slide loop finds notes by building `ppt/notesSlides/notesSlide{num}.xml` from the number in the slide's file name. That is only a convention. PowerPoint and other writers can number notes parts differently from slides, and slides without notes can leave gaps. So a slide can pick up another slide's notes or miss its own. The real link is the relationship in the slide's rels part, `ppt/slides/_rels/<slide name>.rels`. I will load that with the existing `Xml` helper, look for the relationship whose Type ends in `/notesSlide`, and use its Target. Targets are usually relative, like `../notesSlides/notesSlide3.xml`. I will prefix them with `ppt/slides/` and collapse each `segment/../` pair. If a target starts with `/`, it is package-absolute, so I only strip the leading slash. If there is no rels part or no notes relationship, notes stay null and the existing `is not null` check skips them, as it does now.

For sheets, `row.Elements(SheetNs + "c").Select(CellText)` packs stored cells next to each other. SpreadsheetML usually leaves empty cells out entirely, so a row holding A5 and C5 currently prints as two adjacent columns. The comment already promises that empty cells keep their tab position, but that only holds when the blanks are actually stored. Each `c` element carries an `r` reference, so I will take its leading letters, convert them base-26 into a zero-based column (A is 0, AA is 26), and pad `cells` with empty strings up to that column before adding the value. If a cell has no `r`, I fall back to the next position. I keep the 20000-row cap and the blank-row skip unchanged.

The RTF stripper currently decodes `\'hh` first and then replaces `\uN` while dropping only an optional literal `?`. RTF writers follow each `\uN` with fallback content, how many units is set by `\ucN` and defaults to 1, and that fallback is often a `\'hh` byte pair. With the current order, the hex byte has already turned into a character by the time `\u` is handled, so it survives next to the real character. I will reverse the order. First, one regex pass over `\ucN` and `\uN`. It records the current `uc` value, leaves the `\uc` word in place so the control-word pass removes it later, and for `\u` splits the following run into units, each either a `\'hh` escape or one plain character, and drops the first `uc` of them. Hex decoding runs only after that, on what is left. The signed-short cast stays, so negative code values still map onto the upper BMP.

I will bound the fallback run at backslash, braces and line breaks, so the skip never eats into the next control word or group. The single space after the number is the delimiter and is consumed. I track `uc` in document order rather than per group. That is simpler than parsing groups, and in practice writers set it near where it applies.

The image branch in the OCR loop converts `RawBytes` through an intermediate `Span`. I will call `ToArray()` on it directly, which should give the same result and reads more simply.

Tests should cover these cases. A pptx whose rels map slide1 to notesSlide2 should attach the right notes, and a slide with no notes relationship should get none. A row with only A1 and C1 filled should produce "a", an empty field, then "c", and a cell in column AA should land at index 26. For RTF, `\u20320?` should yield one character, `\uc2\u20320\'c4\'e3` should yield one character with no Latin-1 leftovers, `\uc0` should drop nothing, and plain `\'e9` should still decode to é.